Two spots in the kiosk code are harder to read than they should be. In the setup dialog, the labels above the school-address box and the technician-PIN boxes are called l1 and l2, so nothing at the point of use tells you which label belongs to which field. In the routine that shows or hides the Windows taskbar, the show/hide command is passed as raw 5 and 0, explained only by a trailing comment. Please make both self-explanatory without changing anything users see or how the taskbar is hidden or restored.

The setup form builds a title, a subtitle, and then two labels named l1 and l2: l1 reads "School address (e.g. myschool.example)" and sits above the url box, and l2 reads "Technician PIN (last-resort exit for ICT staff)" and sits above pin and pin2. The only place they are referenced again is the Controls.AddRange call, where a reader sees "l1, url, l2, pin" and has to scroll back to match them up. Naming them urlLabel and pinLabel ties each label to its field. Other names in the method (title, sub, note, ok, cancel) are already descriptive, so I leave those alone. Text, positions and the order passed to AddRange stay exactly the same, so tab order and layout do not change.

The taskbar routine loops over the "Shell_TrayWnd" and "Shell_SecondaryTrayWnd" window classes, finds each with Native.FindWindow, and calls Native.ShowWindow with show ? 5 : 0, relying on a comment to say 5 means show and 0 means hide. Those are the Win32 SW_SHOW and SW_HIDE values. Since the P/Invoke declarations already live in the Native class, named constants belong there rather than a local enum or literals at the call site. I expect Native already declares SW_SHOW and SW_HIDE because nothing else is being added alongside this, but I need to check that they exist and hold 5 and 0 respectively, and that their type matches ShowWindow's second parameter; if they are missing the build will fail and they must be added.

I considered using SW_SHOWNA or SW_RESTORE for the show case, but that would alter behaviour; the goal is purely readability, so the mapping stays 5 for show and 0 for hide, and the comment becomes redundant and goes.

No logic changes, so there is little to test beyond a clean build. A quick manual check that the setup dialog still shows both labels in place, and that entering and leaving kiosk mode still hides and then restores the primary and secondary taskbars, would confirm the constants carry the same values as before.